The battle tests leave two behaviours unchecked. After the final stage clears, nothing confirms that the ending shows the "Hard mode unlocked!" message before returning to level 1. Nothing confirms that the hammer skill shakes every parallax camera layer rather than just one. Both should be covered so regressions get caught.

The existing clear-all test clicks butClearNext, waits, checks that Engine.loadedLevel is 5, and then only waits until the game returns to level 1. The ending scene could skip the hard-mode notice and the test would still pass. The GameEnding test scene builder needs to put real text into m_txtHardmode so there is something to find. Then, between the level-5 check and the return to level 1, I can wait up to 40 on Player.Show() containing "Hard mode unlocked!". Checking the visible output seems better than reading the label directly, because it proves the text is actually shown.

For the hammer, a new test runs Battle( 2 ). It records the y position of Camera2DLayer01, 02 and 03, then sends StartSkill with intParameter 3. After a short 0.05 wait, it asserts that each layer has risen by more than 5. Each assertion passes the layer name as its message, so a failure shows which layer did not move. The threshold and the timing are probably sensitive to the shake code, so they may need adjusting.